Two helpers in the VirtualDyno.Core code use local variable names that hide what the variables hold, which makes them harder to read and maintain. The thumbnail-resizing routine keeps the bitmap it builds and returns in a variable named as if it were throwaway scratch. The point-smoothing routine SmoothListAverage keeps its per-pass scratch buffer in a variable named as if it were an ArrayList, though it is a PointPairList. I want both variables renamed to say what they are, with no change in behaviour or public signatures, so the code reads clearly for whoever works on it next.

The resize routine computes newWidth and newHeight from a ratio. It creates a Bitmap of that size named imgTemp, draws sourceBitmap into it with HighQualityBicubic interpolation over a white fill, and returns it. The name suggests a temporary object, but this bitmap is the result the caller gets, so I'll call it thumbnail. In SmoothListAverage, arrayList is a PointPairList. On each of SmoothingFactor passes it collects averaged Y values: two-point averages at the ends and three-point averages in the middle. It is then cloned back into list and cleared for the next pass. The existing comments already call it the "working" array, so workingList fits both its role and the comments.

This is purely a rename. I'm not touching the smoothing arithmetic, the edge handling at i == 0 and i == list.Count - 1, the rounding that happens after all passes, or the drawing calls. I considered cleaning up more while I'm here, for example dropping the Clone plus Clear in favour of allocating a new list each pass. I'm leaving that alone because it would change allocation behaviour, and it goes beyond the goal of readability without risk. Both variables are locals, so no callers or other files need to change. I only need to catch every use inside each method: the Graphics.FromImage argument and the return in the resize routine, and the three Add calls, the Clone and the Clear in the smoother. Missing one would fail to compile, not change behaviour silently.

Existing tests for SmoothListAverage should pass unchanged. That includes behaviour at both endpoints, correctness across multiple passes, and X values staying untouched before rounding. A thumbnail test, if there is one, should still see the expected dimensions.